On the score form, the first entry row is never scored. When a user enters a date and offence in row 1, or ticks its paid or drugs boxes, the criminal and dollar score labels for that row stay blank and row 1 adds nothing to the totals. Row 2 onward already recalculates whenever its inputs change. Row 1 should behave the same way: it should score from its date, offence type and flags, check the date the same way, and feed the overall total, so that a debtor's score is not understated.

Points2_Leave scores entry 2 whenever its date box loses focus or its paid flag, drugs flag or offence changes, so that slot 2 always matches the current inputs. Nothing does this for row 1. txtDate1, chkPaid1, chkDrugs1 and cboType1 have no handler, so m_shoPointsC(1) and m_shoPointsD(1) never get filled and PopPoints totals without them. I'll add a row 1 handler that follows the same steps and is wired to the same four events on the row 1 controls.

The steps are these. First reset the row's labels and both slot values to 0, so that clearing the inputs clears the score. Exit quietly on an empty date. Normalise a valid date or report an invalid one and return focus to the box, then exit on an empty offence. Find the age bracket by walking m_dteDate(1..15). If it reaches 16, warn that the date is more than 15 years old. Otherwise look up m_shoPoints for the criminal score and m_shoDollars for the dollar score, skipping dollars when the paid box is ticked. Add column 7 of m_shoPoints when drugs is ticked. Finally call PopPoints.

To find the offence column I use an indexed lookup over the six offence names rather than a Select Case. An unknown offence text then gets index -1, so column 0, and scores nothing, except for the drugs add-on, which matches what I understand Points2_Leave to do. I should check that the order and spelling of those names match row 2 exactly.

Tests should cover the following for row 1:
- a blank date scores 0
- an invalid date shows the message
- a date older than the 15 brackets shows the critical message
- a paid entry has a dollar score of 0
- a drugs entry adds column 7
- the row 1 figures appear in the totals